The GourmetDroid payment tests check the recorded TEF model by casting members of ModeloDroidEnumerator from ApiDroid.Enums. That ties the test project to an ApiDroid enum just to name two numbers. The tests should no longer depend on ApiDroid.Enums. They must still check exactly the same stored model values for SiTef and Stone debit sales, so that coverage of what gets persisted is unchanged.

Two tests currently build their expected tuples with the ModeloDroidEnumerator enum. The SiTef debit test casts ModeloDroidEnumerator.CyvinixSitef to int and compares it with tef.ModeloTef, next to the NSU "000001", the amount "1000" and modality "2" sent to SitefApp. The Stone debit test casts ModeloDroidEnumerator.StonePos against ModeloTef, next to the PosIdOrder "ATK000001". That enum is the only thing the file uses from ApiDroid.Enums. I want that reference gone. I'll replace the casts with the integers that are actually stored: 51 for CyvinixSitef and 50 for StonePos. I still need to confirm these against the enum before deleting the using directive.

An alternative is a local enum or constants in the test project. For two assertions that is more code than it's worth. A literal also pins the persisted value itself, so if someone renumbers the enum, the tests break instead of quietly following the change. The other assertions stay as they are: the receipt text, the screen type and the Stone deep-link prefix. Nothing else in the file should need ApiDroid.Enums. I'll check that it still compiles once the using is removed, and that both tests still pass with the numeric expectations.